Text in VML WordArt (a shape whose v:textpath string holds visible words) has no test pinning down its masking and restoring. A Word document with WordArt reading "张三公司" should come out with the sensitive part masked ("某某公司" under the sample rules) and be restorable from the diff file. The diff bitmap should also be an ordinary 24-bit image, and loading a plain bitmap that carries no diff should fail with a clear data error, not yield garbage. This matters because WordArt is a common place for company names, and unrestorable or confusing diffs lose data.

The replace/restore tests cover ordinary runs and other shapes, but nothing covers a VML shape whose text lives in the String attribute of a TextPath, not in a Run's Text. That is WordArt text, and it is easy for a text walker to miss, because only the attribute holds the text. I want a test that builds such a document with the OpenXML SDK. It needs a Picture wrapping a Vml.Shape whose TextPath String is "张三公司", with a style giving it a size. The test replaces it with SampleRules and asserts the output reads "某某公司".

Alongside that, I want to pin down two properties of the diff bitmap. First, the file written to result.BmpPath opens with System.Drawing as Format24bppRgb, so it is a normal image any viewer handles, not an odd pixel format. Second, an arbitrary 8×8 24-bit bitmap saved to disk must be refused. DiffSerializationService built with a BmpDiffCodec should throw InvalidDataException on Load, not return an empty or corrupt diff. If the present codec does not detect a missing payload, this test exposes it. That needs a look in the codec rather than assuming.

For the round trip I call _service.Restore with the replaced file and the bitmap, and with the rules saved through SaveRules as CurrentRuleFilePath. The output goes into a "restored" subdirectory, which probably gets created on demand as other tests expect. Then I assert the TextPath string is back to "张三公司". I add a small helper, WordArtText. It opens the document read-only and takes the single TextPath descendant's String value. Single() also guards against the processing duplicating or dropping the shape.

I reuse the existing Replace helper and TestDocuments.CreateTempDirectory. This keeps the test consistent with its neighbours, and I don't hand-roll the service calls for the replace step. The bitmap handles are disposed inside using blocks, so the files are not locked when Restore reads them. No other code file changes with this test, so if the codec or the WordArt handling falls short, the test exposes it rather than this work fixing it.